Collapsing silent cache-update notifications fails on some inputs. If a notification carries more than one cache type, or none, building its grouping key throws. If the cache list IDs parameter cannot be parsed, merging the group throws. Either error aborts the whole collapse. The collapse should tolerate these notifications: group them sensibly and merge whatever IDs can be read, without crashing.

GetDictionaryKey builds the bucket key from the action, the cache types and the checklist type id. It calls Single() on the parsed cache types, so any notification whose cache-type parameter parses to several values, or to an empty collection, throws. Its own summary comment even says so. Joining every parsed cache type with commas keeps one-type notifications in the same buckets as before. Multi-type notifications get a stable key of their own. Picking First() would instead merge notifications that target different sets of caches, which is wrong. Joining is order-sensitive, so the same types listed in a different order land in different buckets. That is acceptable, because it only means less merging, never a wrong merge. The summary comment needs to change to match.

In CollapseUpdateCacheSilentNotifications, TryGetIDs on CACHELISTIDS can probably throw FormatException on malformed values, despite its Try name. I'd check that helper. Rather than change its contract everywhere, I'll catch FormatException per notification inside the SelectMany and treat that notification as contributing no IDs, so valid IDs from the others still get merged into the first notification. Tests should cover a multi-type key, an empty-types key, and a group where one notification has garbage IDs.